When a date element in the incoming XML holds text that cannot be parsed, the student search treats it as a real date, DateTime.MinValue, and passes that on as if set. Unparsable dates should count as absent, giving null and sending no date.

GetDate in ZENVIRA.wsRechercherEtudiants calls DateTime.TryParse on the element's InnerText, ignores the boolean result, and returns the out value. When parsing fails, that value is DateTime.MinValue, so the nullable return is never null for a present element. The caller checks for null to decide whether a date exists, so garbage text ends up sent as MinValue. The doc comment even describes this. The fix is to return the parsed value only when TryParse succeeds and otherwise fall through to the existing return null, so bad text behaves like a missing element.

I considered returning a sentinel or throwing. But the method already returns null for an absent element, and callers are built around that. The same pattern sits in GetDate in wsSauvegarderEtudiants, whose comment next to the fromdate assignment describes the MinValue behaviour, so I fix both and update both comments. Tests should pin down three cases: valid text gives the date, unparsable or empty text gives null, and a null element gives null.